When a restore fails because of an expired login, a client version the service no longer accepts, a dropped connection or a timeout, the error is reported as unspecified and the service message is lost. Each of these failures should reach the restore side as its own specific error, so the restore window can react properly, for example by retrying after a connection drop.

The restore exception converter switches on the API StatusCode. Today it maps STORAGE_LIMIT_EXCEEDED and the uppercase UNAUTHORIZED to specific RestoreManagerException codes. Anything else goes to the default branch, which the comment says drops the service message. The API also returns the mixed-case codes Unauthorized, BadVersion, ConnectionError and RequestTimeout. Those currently fall through to the default branch, so a routine network drop looks the same as an unknown failure. I'm adding explicit cases for them. Unauthorized joins UNAUTHORIZED and reuses its branch. BadVersion maps to IncompatibleVersion, ConnectionError to ConnectionFailed, and RequestTimeout to Timeout, each keeping aex.Message.

The upload, backup and delete converters get matching ConnectionError handling, and the upload and backup converters also get the Unauthorized case, so the helpers stay consistent. I probably need to confirm that the new restore exception codes exist and that the restore window state handling treats ConnectionFailed and Timeout as reasons to retry. Tests should pin that each of these codes maps to the expected RestoreManagerException status and keeps the message, and that both spellings of unauthorized map the same way.